The remote service classes in Aspire.Common.Services.Remote are full of methods that await a MobileRequest call, store the result in a throwaway local (result, addResult, uResult, custList, data, json, stepData and so on), and then return that local on the next line. The extra variables add noise, trip the IDE's "simplify return" style suggestions, and make these small wrappers harder to scan. I'd like these methods cleaned up so each one returns its value directly. Every method must keep exactly the same behaviour: the same endpoints, parameters and null fallbacks.

In the signup service each method builds or receives a body or parameter set, awaits MobileRequest.GetRequest or PostRequest, and returns the response. Where a null fallback exists it is written in two steps. The coalesce goes into a named local (addResult, uResult, custList, data, or result in ForgotPassword), and the next line returns that local. SendWelcomeLetter and UpdatePassword await into result and return it unchanged. None of these locals is used a second time, so they carry no meaning. They are only the leftover habit that the analyzer flags.

I'll fold each return into the expression itself. Where the awaited value needs a fallback, I keep the awaited local and return `result ?? new X()`, or `result ?? []` for the list cases. I don't coalesce on the await expression inline. Keeping the await on its own line reads more clearly and leaves the fallback types (SignupResult, UniquenessCheck, ForgotPasswordResponse, the empty list literal) exactly where they are. For the bool methods there's nothing to coalesce, so I return the awaited call directly. An alternative is to drop async/await and return the Task straight from MobileRequest. I'm not doing that, because it changes how exceptions surface and how the stack traces look, and this pass is meant to be purely cosmetic.

The same cleanup applies to the sibling remote services too: SaveUserPreferences, MarkAnnouncementAsRead, the step-data lookup that picks `new LPStepData()` or the first item, and the PDF generation via FileViaPost. Other services probably follow the same pattern and need the same look. Tests should pin behaviour rather than form. A null response from MobileRequest should still yield a fresh default object or an empty list. Non-null responses should pass through untouched. The bool endpoints should return whatever the request returns.